In MigiController, the local that scales the companion's horizontal catch-up speed is named `distor`. The name is unclear and says nothing about what the value does. Rename it to state its meaning, so the follow logic reads clearly and behaviour stays exactly the same.

When the companion's `_currPos.x` is less than the player's x plus `MaxDistFromPlayer`, the code advances it by `Time.deltaTime * XSpeed * distor`. `distor` is normally 1. It becomes 3 when the companion is more than `MaxDistFromPlayer` behind the player. Afterwards, `Mathf.Min` clamps the position to the player's x plus `MaxDistFromPlayer`. The value is only a multiplier on speed, but the name `distor` hides that, and a reader has to follow it into the arithmetic to learn what it is for. `speedFactor` says it directly and matches the comment about running three times faster.

This is a rename of a variable local to the method, so nothing outside the method can refer to it. I only need to update its declaration, the assignment inside the catch-up branch, and its use in the increment. Behaviour does not change, including the comparisons and the clamp. Tests for the follow speeds and the lead clamp should still pass unchanged.